Opening the equip popup breaks when a primary or secondary skill item is equipped but the player has none of it in storage. Instead of showing a count for that slot, the page fails partway through filling it in, so the item name and the rest of the slot are never shown. The popup should open normally and show a count of zero for an equipped item the player doesn't currently hold.

In EquipPopPage, each skill slot creates a PropInfo and then passes it as the out argument to StorageManager.Instance.consumableDict.TryGetValue for primarySkill or secondarySkill. An out parameter is always overwritten, so when the key is missing, tmpPi becomes default(PropInfo). PropInfo is probably a class, so that default is null and the earlier `new PropInfo()` does nothing. The next statement reads tmpPi.count for item1num or item2num and throws a null reference. The item name is set after that, so it and anything later never run.

I will check the result of TryGetValue and assign a fresh PropInfo when it returns false. That keeps the existing count handling, including the clamp to 999, and item1Name and item2Name are still set after the count. I could use a null-conditional read of count instead, but that would spread null handling across the formatting expression. Replacing the missing entry with an empty PropInfo also assumes its count starts at zero, which I should confirm. The same fix goes into both slot blocks because they are copies of each other. A test should equip a skill item that has no entry in consumableDict and check that the popup opens, the count shows "0", and the name appears. A second case with an existing entry above 999 should still show 999.